Players need to open the world map to place an alliance city. This can be for building a new one or for moving an existing one. Today the map has no idea it was opened for either purpose, so it cannot show the right placement flow. The map needs to know which case applies.

GlobalMapContext today carries only the general map mode (GlobalMapStates with Normal, Common and WorldMap) along with squad amounts and a CommandExecuting flag. Nothing records that the user came to place an alliance city. Building a new city and relocating one are different flows, and a single flag cannot tell them apart. So I'll add a small two-value enum, Build and Replace, and a nullable Property of it. Null means the map was opened normally. I'm not adding new values to GlobalMapStates, because alliance-city placement is an overlay on top of whichever map mode is active, not a replacement for it.

The navigation side gets an OpenMap overload that takes the enum. It sets the property and then opens the map at the user's position. The state has to go back to null after placement finishes or is cancelled, or a later normal opening will carry it over. I still need to check where that reset belongs. The map view and the placement UI will have to read this property. A test should check that the overload sets the value and that a normal OpenMap leaves it null once it has been reset.